The venue's reservation count (CountReservationsOnAllProducts) leaves out two kinds of overnight stays. A reservation made by copying an overnight stay is not counted, and neither is a room block saved through SaveBlockedRooms. Both should be counted for the dates they cover, just like other overnight stays. Without them, the venue's occupancy looks lower than it is, and rooms that are taken can appear free.

When SaveBlockedRooms stores a block, it writes a row to SdReservations. The row has the Blocked status, the active venue's VenueID, and a departure one day after DateTo. It does not set Is24Hours. Other overnight stays carry that flag, and the venue count probably relies on it, so blocks get dropped. The simplest fix is to add Is24Hours to the insert and give it the existing @Yes parameter, like IsActive. Changing the counting query to treat the Blocked status as a special case would also work, but it would add an extra rule where the flag already says what is needed. The copy path probably has the same cause. Whatever CopyReservation writes for the new row needs a look, to make sure it carries over Is24Hours and VenueID from the source reservation.

The test first marks reservation 12130 as Is24Hours with VenueID 1. It takes the summed count across all products for 2032-05-02 to 2032-05-03 as a baseline. Then it copies 12130 onto product 12101 for 05-01 to 05-04, which spans the window, and blocks product 12102 for the single day 05-02. The sum must rise by exactly two. The one-day block checks that DateTo is inclusive, and the different products keep the two new rows from overlapping.